The checks that decide whether a grid row or column can be removed give wrong answers. They compare other rows' row numbers (or columns' column numbers) against this row's Locus values, so the result depends on chance number matches. They also report the opposite of what removal needs: a line holding the only cells of a locus must not be removed. An empty line, or one whose locus also appears elsewhere, should be reported as removable.

OnlyMonoRowsAndEmptyRows gathers the Locus values of components on rowIndex into rowComponentCount. It then groups the components on other rows by Locus, but selects each item's Row from the group and asks whether any of those row numbers is in the Locus list. A row number and a locus are unrelated, so any match is coincidence. The result is then negated, so the method returns true when nothing "matched". OnlyMonoColsAndEmptyColumns has the same mistake with Col. The summaries describe that inverted meaning as well.

The fix is to select x.Locus inside each group, so the comparison is locus against locus. Then I return true when the line's list is empty, or when another line shares one of its loci. The empty check has to be explicit: with an empty list, the Any call finds nothing and would give false. I keep the method names and signatures, because renaming would ripple into callers. The removal callers probably read true as "allowed", but I still need to check how RemoveRow and RemoveColumn use the result. I also need to rewrite both summaries so they state the new meaning and why RemoveRow and RemoveColumn refuse the last line of a locus.

Tests should pin down four cases for both rows and columns. An empty line returns true. A line whose locus also has a component on another line returns true. A line holding a locus that appears nowhere else returns false. A case where a row index happens to equal a locus value must not change the result.